In the Edit Record Info control, the checks that ask whether a DPM board is programmed as TCF (or TCF1) do not reliably read the board program types kept in the shared hardware declarations. The unqualified `hardware` name can bind to something other than the module-level board info. As a result, the channel display may not refresh, the save flag may not be set, or the software slowdown may not be written to the right boards. Every one of these checks should read the global board table so that edits to clock, speed and slowdown act on the correct boards.

Several handlers in this part of `EditRecordInfoUserCtl` follow the same pattern. They call `set_dsp_instruction_speed`, `SetClkSpeed` and `GetGlobalValues`. Then, only if `hardware.BoardProgramType(iCurrentDPM)` equals `BoardProgrammingEnumeration.TCF`, they call `PolyEditMainFrm.DisplayAllChannelsPerDPM()` and set `saveflag`. The software-speed path is different: it loops from `first_ForF_board` to `ToatalBoardCount - 1`. For every board whose program type is TCF or TCF1, it stores `RotateNum(CByte(SoftWareTextBox.Text))` as that DSP's `Slowdown`.

The intended data is `Public hardware As TcfBoardInfo` in `DeclarationsModule`. Inside this user control, though, the bare name `hardware` is not guaranteed to resolve there. VB name lookup is case-insensitive, and it checks the class before module members. Probably something else named `hardware`/`Hardware` is in scope here, so the reference either fails to bind or binds to the wrong object. In that case the TCF test never gives the intended answer.

I'll fully qualify each use as `DeclarationsModule.hardware.BoardProgramType(...)`. The other option is to rename the global or the clashing symbol. That would spread through every file that touches either one, and it is riskier than making the intent explicit at the call sites. Qualifying also leaves the logic unchanged: the same comparisons, the same indices (`iCurrentDPM`, `iDSPCount`) and the same side effects.

This fix only holds if the rest of the project agrees with it. `BoardProgrammingEnumeration` (TCF mapped to `FAULT_DPM`, TCF1 to `FREQUENCY_DPM`) and `ProgramMode.scanner` need to live in `DeclarationsModule` as Byte enums, so the comparisons are typed consistently. `RotateNum` needs to exist as an 8-bit reversal, because slowdown is stored bit-reversed. The other partial files of this control need the same qualification, namely the `<> 1` check for continuous-data boards and the scanner loop over boards 0 to 3. Otherwise one half of the class reads a different `hardware` than the other half. There are two edge cases. The TCF/TCF1 test uses a non-short-circuit `Or`, which is harmless here because both sides are plain array reads. And `CByte` will still throw on a software-speed value above a byte. I won't change either.

A test should build a board table that mixes TCF, TCF1 and non-TCF types. It should then check three things. First, the TCF refresh and `saveflag` fire only when the current DPM is TCF. Second, the slowdown loop writes `RotateNum` of the entered value only to TCF/TCF1 boards from `first_ForF_board` onward. Third, a board of another type keeps its old slowdown. Applying `RotateNum` twice should give back the original byte.